In the task editor, every source in the list looks alike. Nothing tells you whether an entry is a network share, a removable drive, a whole drive, a single file or an ordinary folder. Each source should show an icon and a short label for its kind, so users can check at a glance what they are backing up.

SourceIcon already sorts a path into None, Network, Removable or Local through KindOf and maps those kinds to glyphs. Local is too coarse for the source list, because a drive root, a file and a folder all fall into it. I'll add a refinement on top of KindOf rather than change KindOf itself, since its existing callers probably expect just those four kinds. A Local path whose Path.GetPathRoot, with trailing slashes trimmed, equals the whole trimmed path becomes Drive. A Local path for which PathProbe.FileExists is true becomes File. Everything else keeps its kind, and None and plain Local both fall through to the folder glyph and label. Drive roots need the trim on both sides so that "C:", "C:\" and "C:/" all match.

SourceGlyph and SourceLabel expose this. The converter answers the "Glyph" and "Label" parameters, and the label text needs new Strings entries. Tests should pin down a drive root with and without a trailing slash, an existing file, a folder, and a missing path, which should read as a folder.